When the color control panel is pointed at a different camera component, or is disposed, it keeps listening to the old component's state events and leaves its old component's control in place. Reassigning or disposing the panel should fully release the previous component, so stale handlers stop reacting to a camera the panel no longer shows.

Today the Component setter on the color panel simply overwrites dxmComponent and, for a non-null value, hooks DxmComponentStateChanged onto the new component's ComponentState event. Nothing unhooks the old subscription, so the previous component keeps a reference to the panel and keeps calling into it. Dispose only tears down the designer components and never touches the camera at all. The Gamma panel has the same shape, so I fix both the same way.

Before overwriting the field, I unsubscribe the handler from the old component. Then I call DxmComponentStateChanged myself with a ComponentStateEventArgs of false. That sends the panel down its existing "not initialized" path to drop its control, so I don't need separate teardown code. In Dispose(disposing) I set Component = null to reuse that path. A null previous value is skipped. Tests should check that reassigning or disposing leaves no live handler and the panel no longer reacts to the old camera.